An InlinedCodeDependency can't be rebased onto a different build spec the way other dependency kinds now can. Callers re-targeting a graph's dependencies need every dependency, including its compile specification, carried over to the new build spec. Otherwise inlined-code dependencies end up pointing at the old build spec.

DfirDependency probably declares an internal CloneWithNewBuildSpec that each concrete dependency has to supply. The sibling dependencies (PropertyNodeTypedefDependency, ClassFriendDependency, UserDefinedClassIdentityDependency and others) rebuild themselves from DependeeName.CloneWithNewBuildSpec plus their unchanged signature. InlinedCodeDependency differs because it also holds a RevisionId and an optional DependeeCompileSpecification. The revision id is independent of the build spec, so I pass it through as is. The compile specification names a build spec, so it has to be re-targeted too, and CompileSpecification presumably has its own CloneWithNewBuildSpec that I still need to confirm. When DependeeCompileSpecification is null, the clone should keep it null, hence the null-conditional. I'm not re-pointing the existing instance in place, since dependencies are compared by value and probably shared.

A test should clone one of these dependencies with and one without a compile specification. It should check that the name and the specification carry the new build spec, that RevisionId is preserved, and that the result is of the same type.